When a player watches a reward video, the game pauses. It only resumes when the video plays to the end. If the player closes the ad early, or the ad fails, the game stays frozen with the sound off. Whenever the ad goes away, for any reason, the game should unpause and the sound should come back.

Right now, showing the video sets IsViewAd and sets UnityEngine.Time.timeScale to 0. The comment there says OnVideoFinished restores timeScale and sound. That handler is subscribed to the static TJPlacement.OnVideoComplete, so only a fully watched video reaches it. A dismissed or failed ad never fires that event, so timeScale stays at 0 and the sound stays off. The restore belongs to the point where the content closes, not to the point where it completes.

I will subscribe a handler to TJPlacement.OnContentDismiss next to the existing subscription, in the same init method. It sets timeScale back to 1 and sets AudioManager.Instance.Mute to false. Because the event is static, I must also unsubscribe it in OnDestroy, as is already done for OnVideoComplete. Otherwise a destroyed instance keeps receiving dismiss callbacks. The reward stays in OnVideoFinished, so closing early unpauses the game but pays nothing. The handler ignores its placement argument, which is probably fine if this is the only placement. I also need to check whether OnVideoFinished still does its own restore. If both handlers fire on a completed video, restoring twice is harmless. A test should check three cases: an ad closed early leaves timeScale at 1, unmuted, with no reward; a finished ad gives exactly one reward and resumes; and a failed ad also resumes.